Several reply kinds that the device code treats specially still have meaningless names, so the reply table and the packet dispatch are hard to read and review. The table entry for id 0x8F, the ones for 0xB9, 0xDD and 0x89, and the 0x1E-byte reply at 0x8A all use opaque labels. The comment beside the acknowledgement handling even has to refer to its counterpart by such a label. I want these kinds to have names that say what they mean: a plain acknowledgement, an inverted acknowledgement, a stream-enabled notice, a status reply and a quaternion reply. Nothing the device does, and nothing users see or save, should change.

Today the reply table pairs each id with a ReplyKind and a length. The dispatcher switches on the kind returned by Device.Ο.uy(replies[id]). A handful of those kinds carry real behaviour. LGPG1W (id 0x8F, length 0x01) treats a zero at packet[0x2] as success. Lewso40 (id 0xDD, length 0x01) reads the same byte, but zero means failure there. iw1oe0 (id 0xB9) only sets this.StreamEnabled to true, and EnableStream clears it first. Lczbou (id 0x89) hands the packet to Device.Ο.xo, and cWyO60 (id 0x8A, length 0x1E) hands it to Device.Ο.xp. The names hide all of this. That makes the two opposite-polarity acknowledgements easy to confuse, and the comment about polarity has to point at "Lewso40".

I'll rename those five enum members to Acknowledgement, InvertedAcknowledgement, StreamEnabled, Status and Quaternion. I'll keep each one in its current position in the ReplyKind declaration. A rename in place leaves every underlying integer value the same, so nothing that stores or compares the numeric kind shifts. Reordering or grouping the members would read more neatly, but it would renumber everything after the first moved member. I won't add a separate id-to-name lookup either, because the enum already is the naming point. I'll also update the enum's summary. It should say that the kinds ReadingStore keeps hold on to their names, because the window and the .512 files show those names.

That rule is the main edge case. If any of the five renamed kinds ends up in ReadingStore and gets written out or shown by name, this rename would change user-visible output or break parsing of existing .512 files. Judging by the handlers (acknowledgements, a flag, status and quaternion going through helpers), they are probably not among the stored kinds. Still, I need to check how ReadingStore and whatever xo and xp feed actually record the kind, especially for Quaternion, before I trust that. I also need to search for ToString, Enum.Parse, nameof or reflection on ReplyKind anywhere else.

Every use has to move together: the five reply-table assignments in BuildReplyTable, the five case labels in the dispatch switch, and the polarity comment. I'll reword that comment to name InvertedAcknowledgement and keep its meaning: zero is success for this reply and failure for the inverted one. The StreamEnabled case shares its name with the this.StreamEnabled property it sets. Inside the switch that's unambiguous because the case label is qualified with ReplyKind, but it's worth a glance for readability.

A test should pin down the table by id. 0x8F maps to Acknowledgement, 0xB9 to StreamEnabled, 0xDD to InvertedAcknowledgement, 0x89 to Status and 0x8A to Quaternion, with lengths 0x01, 0x01, 0x01, 0x01 and 0x1E. It should check that the integer value of each renamed member matches what it was before. It should also feed a zero status byte to both acknowledgements and assert opposite outcomes, and confirm that an id 0xB9 packet sets StreamEnabled.